When gameplay starts, the game music should only fade in while the camera zooms onto the player, never dipping. Setting text on a shadow-only text element, which has no shadow of its own, should also work without errors.

The start-of-game test already checks that the window switches to Gameplay and that the distance label reads "0m". It then steps until the camera's orthographicSize drops below 5.2 and checks when the player skin appears. Nothing checks the music during that zoom. I suspect the GameMusic source's volume can dip partway, probably because a fade-in and another volume change overlap. So I will record the volume at every step of that wait and assert that it never falls below the previous value, starting from 0. That pins the behaviour down without tying the test to a fade length.

The second case is a TextWithShadow that sits on the "Shadow" object itself. Setting its text should just update that text. My guess is that the component currently assumes a shadow child and fails when there is none. The fix probably belongs in TextWithShadow and still needs a look there. The test sets the text to "0m" directly on the shadow's component, so any error there fails the test.